The guild boss test for a killed boss swaps the server's reply partway through: it opens the boss tab, then serves a new getGuildTabList answer before clicking. That makes the test depend on exactly when the swap happens. I want the whole server conversation declared up front, with the later boss-tab answer tied to the call it answers, so the test reads as one fixed script.

Right now KilledBossShowsTheNextBoss calls OpenBossTab with a dead boss (state 2, hp 10) and then calls Play.Serve again to replace getGuildTabList.json with a reply whose _newBossSchedule has _lv 2. The click on ChattingBoss/Boss then fetches the tab again and gets the new level. This works only because the second Serve lands between the first and second fetch. If the tab refreshes earlier, or the helper serves other files that the second Serve drops, the test quietly changes meaning. The expedition tests are moving the same way, with schedule.6.json standing for the sixth schedule call, so I want to use that same call-numbered form here.

So I pass the level-2 reply to OpenBossTab as an extra file named getGuildTabList.2.json, meaning the tab's second call. OpenBossTab probably needs to take extra files and serve them with its own, which needs a look. I keep the plain getGuildTabList.json as the first answer. The summary gets a note that the higher level comes on the 2nd call. The test should still check that the click raises no errors and opens PopupGuildBossKillNew showing the killed boss and the next one, and that OK closes it. If the numbering is off by one, the popup will not show the next boss.